Exporting an AutoCAD table to Excel fails silently. When the output path is bad or the save throws, the user gets no feedback and no file, and cannot tell whether the export worked. Failures should appear in the tool's status area with the error message. The workbook should also be released properly after each export.

Right now TableToExcel builds a path from outpath and title and fills a single "AcadTable" sheet from the table's rows and columns. It then calls SaveAs inside a try with an empty catch. Any exception vanishes, whether from a bad directory, a locked file or a cell read. The XLWorkbook is also never disposed, so each export probably holds its resources until collection. I'm declaring the workbook with a using so it is disposed whether SaveAs succeeds or throws.

For the catch, I'll replace the silent ignoring the summary comment now describes. I build a message prefixed "Acad Tools: " with MethodBase.GetCurrentMethod().Name and e.Message, and pass it to ActivityHub.Instance.UpdateStatus with the error flag true. I'd rather report than rethrow, because callers probably don't expect exceptions from this method. I need to check that System.Reflection is imported. A test should point outpath at a nonexistent directory and assert that the hub receives an error status rather than nothing.